The settings test suite still has a test claiming that choosing the text share type shares the check list as plain text. That expectation no longer matches what we want the settings tests to pin down. It should go, so the suite only asserts intended behaviour.

Right now TheShareTypeTextSharesTheCheckListAsText adds an item "Milk" with unit "l" and boots the app. It then clicks the second segment of SettingController.segShareType, opens the check canvas and calls InventoryCheckListController.OnCLickShare. Finally it expects "[share] text:\nMilk" in the output and no "[share] image". That ties the settings tests to the exact share output format and to the check-list controller's share path. Those are probably not settings concerns, and the test probably no longer matches how sharing should behave. No production code needs to change with this, so the fix is to drop the test rather than rewrite it.

I am deleting the whole fact, not loosening its assertions. A weaker check on the share output would still couple this suite to behaviour it should not own. The neighbouring tests stay as they are, such as the textWarnMode assertion before it and the following theory. Before deleting, I still need to check whether the text share path is covered elsewhere, probably in tests closer to the check list. If it is not, that gap should be noted rather than silently lost.